The portal helpers for traffic service items are static methods on a helper class: creating an item in a folder, sharing it with the organization, protecting it, reading its info, updating it, and creating a folder. Every one takes the ArcGISPortal as its first plain argument, so callers have to write the helper class name before each call. We want callers to be able to invoke these helpers directly on a portal instance, the way they would call a method of the portal. The names, parameters and behavior of the helpers must stay the same.

Each of the six public static async methods in this class takes an ArcGISPortal as its first parameter and then builds a FormUrlEncodedContent request for that portal. Those methods are CreatePortalItemInFolderAsync, SharePortalItemWithOrgAsync, ProtectPortalItemAsync, GetPortalItemInfoAsync, UpdatePortalItemAsync and CreatePortalFolderAsync. Because the portal is an ordinary parameter, the only way to call them is through the class name, with the portal passed in as an argument. That reads poorly at call sites that already hold a portal, and the helpers do not show up where someone would look for them, on the portal object itself.

The simplest fix is to mark the portal parameter with `this` on all six methods so they become extension methods. I'm not moving them into a wrapper type or changing their signatures. Callers that pass the portal explicitly still compile unchanged, so nothing breaks, and new code can write portal.CreatePortalFolderAsync(...). Extension methods must live in a static, non-generic, top-level class. These methods are already static, so the enclosing class is probably static too. I still need to check its declaration, because if it is not static the compiler will reject the change. I am changing every portal-first method here, not just a few, so the set stays consistent.

One edge case is a null portal. An extension call on a null reference does not throw at the call site the way an instance call would. Whatever these methods already do with a null portal stays as it is, because I'm not touching their bodies. Another point is name lookup. If ArcGISPortal, or another extension class in scope, already has a method with one of these names and a matching signature, that method takes precedence and callers would silently get it instead. I should search for such clashes. Call sites in other namespaces also need a using directive for this class's namespace before the extension form will resolve for them.

There is no runtime behavior to test, because the request bodies and URLs do not change. A compile-level check is enough: call each helper in extension form on an ArcGISPortal instance, and confirm the existing static-call sites still build. If there is a test for the request content, for example the one that creates a folder, it should pass without changes.